The UI element constructors take named arguments that are inconsistent and partly outdated. UILabel and related elements use different names for the same idea (a text style is sometimes `styleName`, sometimes `style`), some names no longer match what they do, and some flags such as the root-scale override and the shadow switch are left over from older behaviour. The constructor surfaces should be tidied so every caller, including the control-hint labels in the overlays, uses one consistent, current set of named arguments. Layout and text styles should stay as they are.

In the overlay's `ControlLabel` there are three constructors, one for a `MappingLookup`, one for a `Mouse` and one for a gamepad `Buttons`. Each builds two `UILabel`s. The first is `label`, right-aligned at an offset of -24. The second is `keyboardLabel`, left-aligned at -20. Both use `TextStyleEnum.Small`, and each call also passes `overrideTextRootScale: true`. I am cleaning up the `UILabel` signature, and that override flag is one of the leftovers being dropped, so these six calls will stop compiling until the argument goes. The same pass touches other callers: `styleName:` becomes `style:`, `panel_text:` becomes `bold:`, `UINineSlice`'s `scrollBarStyle:` becomes `scrollBar:`, `ThreeSlice`'s `style:` becomes `textStyle:`, and the world map label stops passing `writeShaddow:`.

I could keep a compatibility overload that still accepts `overrideTextRootScale` and ignores it. That would leave a misleading parameter in the API, though, and the whole point is a single clean surface. So I will simply drop the argument at every call site. The rest of each call stays as it is: the positions, the alignments and `TextStyleEnum.Small`.

The real risk is visual. These hint labels explicitly opted out of the root text scale, so I still need to check how `UILabel` now handles scale for the Small style. The labels for keyboard, mouse and button mappings should keep the size they had and should not grow or shrink next to their icons. Testing has two parts. First, the project should build with no remaining references to the old argument names, which a project-wide search will confirm. Second, the control labels in the overlay should render at the same size and position as before, for each of the three constructor paths.